The map tests start a run artificially. They delete the saved map, boot the launcher for only half a second, and then create a controller by hand. That is not how a real run begins, so the tests can miss bugs in the actual startup path. The test helper should instead boot the game normally and start an endless run the same way the game does, then hand back the live controller.

Today StartRun creates a GameLauncher and calls RevertMap.DeleteMap. It clears dicTempLoadGridLevel and listens for OnLoading progress while PlayerLoop runs for 0.5s. It then adds a fresh GameController on a new GameObject. This skips the menu and the mode/state switching that create and reset the controller in play. The tests therefore exercise a construction path no player hits. Deleting the map up front also hides whatever the real reset does with saved state.

I'll let the boot run longer, 3 seconds, so the loading and the menu creating the controller probably finish. Then I'll fire SwtichGameMode with InfiniteMode and SwtichGameState with GAME_RESET through EventDispatcher, tick one frame, and return GameController.m_gameControl. I'm choosing that over adding another component, which would leave two controllers. I still need to confirm that m_gameControl is set by then and that the reset builds the first level within that single tick. The progress listener stays scoped to the boot phase. Tests should pin down that a live controller comes back and that the first level is built.